The upkeep volley ability, which attacks every opposing card carrying the GrudgeTarget mark, uses a local simply called `list` for the marked slots. In the card-transformation routine, each copyable mod is first stored in a throwaway local before being added to the new card's info. Across the mod, other abilities use the same vague names (`list`, `slotted`, `flag`, `slots2`), which make the code hard to follow. I want this file's names to say what they hold, and the needless temporary removed, with no change to gameplay.

In `OnUpkeep`, the code collects the opponent's slots whose card is real and has `GrudgeTarget.ability`. That collection then drives three things: whether the volley runs at all (count above zero), whether `SwitchMicro` fires first (count of four or more), and the loop that attacks each slot while this card is still real. Inside the loop it rechecks `list[i].Card` before calling `Util.AttackCard`. With the name `list`, a reader has to look back at the `FindAll` predicate to learn what is being counted and attacked. I'll rename it `markedSlots`. The other abilities in this sweep get the same treatment: `faceDownSlots`, `emptySlots`, `bearerCanGive` and so on. This is a rename only, so the predicate, both count thresholds and the loop condition stay exactly as they are.

The comment in the loop refers to "a target in the list". A mechanical find-and-replace would turn that into "in the markedSlots", which reads awkwardly. It would be better as "a marked target" or "in markedSlots". Either way it is a comment only. In the transform routine, the loop clones each mod that is not `nonCopyable` into a local `copy` and then adds it to `newInfo.Mods`. That temporary adds nothing, so I'll add the clone directly. The filter, the cast to `CardModificationInfo` and the call to `Card.TransformIntoCard` afterward stay the same.

I considered going further, for example hoisting the repeated `Util.CheckReal` calls or caching the board slots. I rejected that because this pass is meant to be purely about naming and readability, so it can be reviewed as behaviour-neutral. No edge case changes meaning: the early stop when this card dies, the skip when a marked target has already died, and the four-target transform threshold all keep their current conditions. Tests, if any exist, should confirm that the volley still triggers with one marked enemy and none at zero, that `SwitchMicro` still runs at four marked enemies, and that a transformed card still keeps its copyable mods.